In the workflow data contract classes, field definitions give their wire type as a bare number cast to XmlManagedMsg.PrimitiveType, such as 5 for jobId. Each field's type should be written as the named enum member so readers can see it without looking up codes.

In this class, both the getField lookup (in its case 2 branch, for field id 0x9a9b8) and getAllFields build the "jobId" Fdef with (XmlManagedMsg.PrimitiveType)5. That value is PrimitiveType.Int64, as other contract classes that map 5 to jobId suggest. The cast compiles and behaves correctly. The problem is that a magic number hides the type, and a code that later changed meaning would be hard to catch. I am switching to XmlManagedMsg.PrimitiveType.Int64 in both places so the lookup path and the enumeration path stay identical. Changing one and not the other would invite the two to drift apart.

Nothing at runtime should change, because the enum member has the same underlying value, so no behaviour change is expected. The same cleanup also covers other contract classes, where jobId, contextId, errorCode, filter, allowAll and workflow get named members. The codes 13 and 8 are noted in comments as meaning complex and string members. A useful test would check that getField(0x9a9b8) and getAllFields both report jobId as Int64.